The test driver can only run one game test per process. Once the first test finishes and its game is disposed, the next test cannot start a game at all. This blocks the new end-to-end tests, which cover the splash skip, the start screen and the Help & Options pages, from running together in one suite. Button presses are also unreliable: when the game falls behind, a press held for a fixed number of frames can be missed. Tests should run back to back in the same process, and presses should register every time.

Right now Run wraps each QuickballGame in a using block, so the game is disposed when the script ends, and each run creates a fresh VirtualPad. On MonoGame's desktop platform, disposing a game shuts SDL down, and a later game in the same process can't start. So I'll stop disposing the games. I'll keep every game in a static list so none of them gets finalized or disposed behind my back. SDL then stays up across tests. I considered re-initialising SDL between tests, but that means fighting MonoGame's platform internals. Keeping the games alive costs little in a test process.

Because SDL now lives on, a new virtual joystick per test would pile up devices. I'll make the pad static and create it lazily on the first Run, then hand the same one to every driver. The pad side gains a way to detach the virtual joystick. Its note says the last one attached must be detached first. Where and whether the driver calls it still needs a look at the driver's dispose path. The script runner and its failure capture stay as they are: on an exception it records the failure, calls Exit, and Run rethrows afterwards. Only the using wrapper goes away.

Press currently counts frames of the wait: it sets the button, clears it on the fourth frame and finishes on the eighth. When the game runs behind, several updates share one read of the pad, so four frames can collapse into a single read and the press is lost. I'll time it with DateTime.UtcNow instead. The button is held for 0.1 s, released, and the wait ends another 0.1 s later. A released flag makes sure the release happens only once. The new splash, menu-wrap and instructions tests are what should pin this down. They chain many presses, and each press must register exactly once, for example a single DPadDown moving the menu by one entry, and several tests must pass in one process.